Notification names are split between two constant holders. Some code uses `GameEvent` (for example, where `GameMain` registers commands), while panels such as the welcome screen, turn table and fish catalogue use `NoticeConsts`. It is never clear which holder owns a name, and the two can drift apart. If they do, a panel could send or listen for a name that no command or mediator handles. We want every script to refer to notifications through one shared holder. Behaviour must stay the same: the same commands run, and the welcome screen still reacts to registration and login.

The welcome screen script talks to the facade purely by notification name. In `Awake` it adds `REG_SUCCESS` and `LOGIN_SUCCESS` to the list it registers through `MediatorCreate`. It sends `CHOOSE_LEVEL`, `GAME_PAUSE`, `RANK_LIST`, `CONNECTION_BREAK` and `CONNECTION_PANEL` from its button handlers and network callbacks. In `receiveNotice` it switches on `notification.Name`. All of these currently go through `NoticeConsts`. Meanwhile `GameMain` registers commands such as `GAME_PAUSE`, `RANK_LIST`, `CONNECTION_BREAK` and `CONNECTION_PANEL` against `GameEvent`. So the sender and the registrar of the same notification reach for different classes, and correctness depends on the two holders happening to agree.

I am moving everything onto a single `NoticeType` holder rather than picking one of the existing two. I also do not want to make one class forward to the other, because an alias still leaves two names for the same thing. With one home, a missing or misspelled notification becomes a compile error instead of a silent no-op at runtime. In this file the work is a mechanical rename of the qualifier. The strings themselves must keep the values they have today, so existing command registrations and mediator interest lists still match.

One constraint matters here: `receiveNotice` uses the names as `case` labels. That requires compile-time constants, so the `NoticeType` members have to be `const string`, not `static readonly`. The same probably applies to the other panels' `receiveNotice` switches, such as the one in `TujianPanelScript`. The payloads passed alongside the names, like the `true` flags, the `I18N.text` strings and the object arrays, stay untouched.

This rename has to land across every user at once. That covers `GameMain`'s `registerCommand` and its `SendNotification` calls, `TurnTableScript`, `TujianPanelScript`, and the other panels and commands that still reference `GameEvent` or `NoticeConsts`. Afterwards I still need to search the project for any remaining reference before deleting or retiring the old holders. The main check is that the project compiles with no references to either old class. Beyond that, a test should confirm that each name keeps its previous string value. It should also confirm that sending `LOGIN_SUCCESS` still hides `toLoginbtn` and calls `tryPlay`, and that an "error" response still triggers the `CONNECTION_BREAK` command.